Two problems in the roster and chat windows have no test coverage, and fixes for them need it. First, when the saved last presence is one the presence box does not list, connecting should still go online with that presence and its status text rather than fail. Second, the chat's "show logs" menu item should appear only once a log file for the contact exists. A message arriving while the user is typing a draft must not change the send menu, so the send key still sends the draft. Both cases need tests.

The product code behind these cases is changing in the roster and chat forms, and I want the existing roster tests to pin it down. In the presence combo box loop, `item as PresenceListItem` yields null for any entry that is not a presence item. The code then reads `listItem.Presence` without a check, so a last presence that matches nothing can hit a non-presence entry and fail. That loop is getting a null guard. In the chat form, the log item used to be added in `UpdateSendMenu` and then removed in the constructor when no log file existed. Any later rebuild of the menu probably brought it back. That check now moves into `UpdateSendMenu`. The logging path also adds the item only when `IsMessageEmpty`.

For the connect test, I set `Program.Settings.LastPresence` to an away presence with the status "not listed" before clicking Connect. After the status steps reach Online, I assert that `form.Client.Presence.Status` is "not listed". That shows the unlisted presence was applied rather than dropped or crashing. The rest of the test, which picks index 0 in the box, stays as it is.

For the chat test, `SaveLogs` can no longer be switched on at the start. If logging were on from the start, a log file might exist before I can check the menu. So I enable only delivery reports up front. After the typing notice, I clear the message box and assert that `Sandbox.FindMenuItem` finds no "ShowLogsText" item, which means there is no log file yet. Then I restore the text and turn `SaveLogs` on before sending, so the later log and history checks still run.

For the typing case, I put "Draft" into the message box and have bob say "While typing". Once that line shows in the chat, I click the send text and wait for bob to receive "Draft". If the incoming message had added the log item to the menu, the send key would probably open a menu instead of sending, and bob would never get the draft. I keep this test before the link-handling part so that the later history assertions still see the lines they expect.